The routine that handles a purchase order cancelled on the client site also removes the Habitat delivery slips linked to that order. It uses throwaway local names, dt2, dr2 and sql2, which say nothing about what they hold. That makes this stretch harder to read and review than it should be, especially next to the rule about which slips may be deleted. The locals should have names that say they hold the order's delivery slips. Queries, the deletion rule and the warning text must behave exactly as they do today.

When a purchase order comes back cancelled, the code loads every row of bon_livraison_commande whose blc_bon_commande matches the order, using cci_bc from the client row. It walks the rows. If blc_etat is neither empty nor the text "NULL", it builds a warning that quotes the slip's blc_id and shows it to the user. Otherwise it deletes the slip by blc_id. All of this hangs off locals called dt2, dr2 and sql2. The "2" is probably there only because an earlier table in the same method took the plain name, so the names carry no meaning. The same vague naming appears elsewhere in the project, and other routines are getting the same cleanup.

I will rename only: dt2 becomes dtBonsLivraison, sql2 becomes sqlBonsLivraison, and dr2 becomes drBonLivraison. Each use changes with it: the CommandText assignment, the Fill call, the loop bound, the row lookup inside the loop, both blc_etat checks, the blc_id inside the warning text, and the @blc_id parameter of the delete. I could also move the whole delivery-slip block into its own method, since the code is clearly a self-contained step. But that would change the method's shape and how bd_habitat.Cmd and its parameters are shared, and this work should stay free of any behaviour change. A rename keeps the review trivial.

The real risk is scope. C# rejects a local that reuses a name from an enclosing scope, so I need to check that the method does not already declare dtBonsLivraison, drBonLivraison or sqlBonsLivraison. I also need to make sure no use of dr2 or dt2 survives further down the block, for example in the deletion branch. The compiler will catch a leftover, even a missed rename inside the warning string concatenation, but I will still read that spot carefully. The existing comments already describe the rule in words and do not name the variables, so they can stay as they are.

A test should pin down that nothing moved. For one cancelled order, set up slips whose blc_etat is empty, DBNull, the literal "NULL", and some real state. The first three must be deleted. The last must remain and produce a warning quoting its own blc_id. The delete must target that row's blc_id and no other.